When the player starts suffocating again partway through recovering and then recovers a second time, the breathing audio picks up the recovery sequence where it stopped instead of starting from the first recovery clip. Each new recovery should always begin with the first recovery clip so the audio sounds right.

In ChasmBreathing, the suffocating branch steps through the suff clips and advances next_suff until it reaches the last one. The recovering branch plays recover[next_recover] whenever the audio is not playing. Nothing puts next_recover back to zero when suffocation starts again. So if the player is pulled back under while a later recovery clip is playing, the next recovery carries on from that stale index. The fix is to reset next_recover to 0 inside the suffocating branch. I prefer that over resetting it at the moment recovery begins because the suffocating path already owns the per-frame sequencing state, and the reset happens before any recovery clip is picked.

The existing WorldTests scenario stays as it is. I'll extend it to suffocate, recover, wait in frame steps until the clip becomes recover[1], then suffocate again, recover, and after a short run of frames assert that the clip is recover[0]. This captures the mid-recovery interruption case.